In TokensManager the constant that builds the distributed-cache key for a login token is called a prefix, but "-Token" is appended after the GUID. That makes the key format harder to understand for anyone reading or changing it. Please give it a name that says what it really is, without changing any stored key. While in this file, and in the shared security helpers and extensions, remove single-use temporary variables that only pass a value to the next call. Nothing should change at runtime. The goal is code that is easier to read and keep correct.

Right now TokensManager keeps `_tokenPrefix = "-Token"` and joins it to the GUID in five places. `loginToken.Guid + _tokenPrefix` is used when the cached JSON is stored. `guidString + _tokenPrefix` is used in RemoveToken. `item.Key + _tokenPrefix` is used both in the loop that clears all tokens and in the expired-token cleanup. `guid + _tokenPrefix` is used in the lookup that rebuilds a LoginToken from the distributed cache. Every one of these puts the constant after the GUID, so the name is wrong. Someone who trusted the name and wrote a new lookup as prefix-plus-GUID would get a key that never matches anything.

The fix is to rename the constant to `_tokenSuffix` and change all five uses together. I'm keeping the value "-Token" exactly as it is. The cache is distributed and holds entries that outlive a process restart. If the literal changed, existing sessions on other nodes could no longer be found through the cache-backed lookup, and their entries would stay orphaned until AbsoluteExpiration. I'm also keeping the GUID-first order instead of flipping the concatenation to match the old name. Flipping it would be a format change dressed up as a cleanup. The constant is private, so renaming it should not affect any caller outside the class.

The other part is inlining temporaries that are used once. In the header-based user lookup, `login` only passes the FindToken result to GetUser. In FindToken(IIdentity), `guid` and `retValue` only chain FindGuid into FindToken(Guid?). In the claims loop, `value` only holds the parsed module or operation id before the `Add`. Inlining these keeps the same evaluation order and the same exceptions. For example, `int.Parse` on a claim like "Mx" still throws at the same point, and a null from FindGuid still reaches FindToken(Guid?) unchanged. I'm leaving the comments about the in-memory-only search and about removing the cache entry without an in-memory entry as they are, because the behavior they describe doesn't change.

The same cleanup applies to two neighbouring files. In the helper that builds an ApplicationUser, the local `appUser` is really an NEUser. Renaming it to `neUser` matches the naming TokensManager already uses. In the service extensions, the Swagger description string goes straight into the OpenApiSecurityScheme initializer. `services.AddAuthorization()` is passed directly to InternalAddJwtAuthentication. The JWTSettings section is read with one chained `GetSection(...).Get<JWTSettings>()`. None of these change what gets registered or in what order.

For edge cases, ClearTokens still removes cache entries before clearing the dictionary, since the keys come from the dictionary. The expired-token path still removes the cache entry only when TryRemove succeeds. Both now build the key with the renamed constant, so they point at the same entries as before. I still need to search the wider project for any other code that builds these cache keys by hand, such as another service reading the same cache. If I find any, its format has to stay in line.

A test should pin the key format, not the constant's name. Using a fake IDistributedCache, storing a token should write under "<guid>-Token". Removing it should delete that same key. A lookup should rebuild a LoginToken from an entry seeded under that key. A claims test should check that "M" and "O" claims still become module and operation ids. A malformed numeric part should still throw.